The test that cancels a backup while a large file is copying does not really check what it claims. Its cancel click fires as soon as the window is shown, and the copy thread may not have started writing the partial .tmp file by then. A pass therefore does not prove that a cancelled copy cleans up its partial file. The test should only click Cancel once a .tmp file is actually in the destination folder, and it should fail if that never happens.

Right now the test builds a 64 MB sparse source file and points a RegistryEntry at a "dest" folder. It clicks btnCancel from the form's Shown event, then asserts that the destination folder exists and holds no files. The comment even admits the click may land "before" the first megabyte is written. If cancellation beats the copy, an empty folder proves nothing about removing the .tmp file. The test is racy and can pass without exercising the cleanup path at all.

I'll start a System.Windows.Forms.Timer from Shown with a 10 ms interval. On each tick it checks for a *.tmp file in the destination, and clicks Cancel once one exists or once a 20-second deadline passes. Using a WinForms timer keeps the click on the UI thread, the same as the current Shown handler, and it keeps ShowDialog's message loop running while we wait. A background thread or a sleep inside Shown would either need marshalling or block the loop. The deadline keeps the test from hanging if the copy finishes or never starts. In that case a flag records that no .tmp file was seen, and the test asserts on that flag, so the race becomes a visible failure instead of a silent pass. I still join copyThread and then check that the destination has no files. The timer gets disposed after the join. I also pull the destination path into one local so the check and the entry agree.